The response parsing for the RCS and RUS replies copies each loop variable into a second local before using it. This adds noise and nothing else. Part of a wider cleanup of redundant code across the project. Behaviour must stay exactly the same.

In the RCS and RUS branches, the code splits `_response` on '\r'. It then iterates the lines with `foreach (string d in ...)` and at once declares `string s = d;`. The body only uses `s`: it splits it on '=' and checks for two elements. It never needs a mutable copy, because `s` is only read. So the alias is dead weight. Naming the loop variable `s` directly keeps the body untouched. Renaming every use to `d` would also work but touches more lines for no gain.

Edge cases: I still need to check that no outer `s` or `d` exists in the enclosing scope. Also check that no body line assigns to `s`, since a foreach variable cannot be assigned. The other files get similar tidying, such as unused catch variables and redundant `ToString` calls, so nothing else here depends on this. A test should feed a multi-line RCS and a multi-line RUS response and confirm the same key/value handling as before.